The save-data component exposes its public API under short, meaningless names: the singleton accessor, the player-data property, and methods such as cct, ccu, ccv and cdb. Several of these names are reused as overloads for unrelated jobs. Callers such as the garage slot selector and the victory screen cannot tell what they are calling, and they need readable names: Instance, PlayerData, GetWorld, GetCurrentLevel, IncrementLevel, GetSelectedSceneName. Screens also need to turn a credit total into a star rank for the selected level. The goal is a self-describing save API with no change in behaviour.

Today the singleton comes back through a static property called ffv, and the loaded configuration through ffu. World lookup, loading, level creation and the high-score check all share the name cct, told apart only by their parameter lists. The equipment finders are ccu, ccv, ccx and ccy. Three of those names, along with cct, are reused for the add-equipment methods, and ccy, ccz, cda and cdb cover the removals. Reading any caller means working out which overload the compiler picks. The victory screen already wants SaveData.Instance, PlayerData, GetCurrentLevel, IncrementLevel, GetSelectedSceneName and GetWorld. The garage selector reads equipment arrays through Instance.PlayerData.

The fix is a straight rename that keeps every body as it is. Load wraps HasSaveFile and LoadConfig, and Save wraps SaveConfig. GetWorld returns the first world whose ReferencesTo matches, or null for an empty id or a null list. The four Find…Slot methods search their arrays by Id. GetSelectedSceneName, GetNextWorld, IncrementLevel, SaveUpdatedProgress and GetCurrentLevel keep their logic. The two AddLevel overloads, one taking a level id and one taking a world-info object, stay separate overloads under one honest name. Add/Remove Weapon, Skill, Item and Armor map onto WeaponPrimary, WeaponSecondary, Item and Shield. I could keep the old names as thin forwarding wrappers, but that would leave two names per operation. The overload tangle is exactly what makes cct ambiguous, so the old names go.

The one real addition is a rank lookup. It finds the selected world through GetWorld(PlayerData.SelectedWorld) and returns -1 when no world matches. Otherwise it asks GameData.Instance.GetLocalizedStarCount for the star count, passing the world reference, its SelectedLevel and the credits. That method has to exist on GameData under that name, which still needs a look. I am not sure how it treats a negative SelectedLevel, and that needs checking there too.

Some pieces keep their current names for now: the high-score method cct(int) and its two-argument helper, ccx(), ccz() and ccz(string), fft, cdj, and the cci/ccj/cck arrays. I have to be careful that renaming the other cct overloads leaves the cct(currentLevel, score) call resolving as before. Likewise, SetupNewGame's loop should still pick the string-based AddLevel, assuming cci holds level ids. Within the file I must also update every internal call site: Awake's Load check, the world fallback in config loading, ccz(string)'s slot lookups, and the new-game path that now calls Save.

Outside this file, every caller of the old names has to move to the new ones. The garage selector and victory screen are part of that. The victory screen currently goes through CurrentSaveData and SaveInfo, so it probably has a mismatched reference to fix as well. The XmlTools helpers are used here under new names too: LoadFromTextAsset, LoadFromFile, ReleaseReader and Save. So that class must expose them with matching signatures, and its other callers need the same update.

A test should pin down that behaviour is unchanged. GetWorld should return null for an empty id and the matching entry otherwise. The Find…Slot methods should find equipment by id. Load should return false with no save file. The rank lookup should give -1 when the selected world is unknown, and otherwise return whatever GetLocalizedStarCount yields for the selected level and credits. A full build is the real check that no call site still uses a removed name.